Web page translation lookups do not tell the caller which translation key each entry belongs to, so a page cannot place its texts by key. Each row should carry the key's name. The menu service and the product and category autocomplete have no tests, and their filtering and ordering rules are easy to break unnoticed. The e-receipt test uses a fixed e-mail address and counts pending sends by it. On a database that keeps data between runs, that count grows and the test fails. Fix the lookup, add the missing coverage, and make the receipt test repeatable.

The translation query in the data layer selects `translation_key.id as key_id` together with the text and tooltip. The `WebPageTranslation` object exposes a `key` property. No column fills it, so it probably comes back empty on every row. The current test checks only `Text` and `Tooltip`, which is why nothing has caught this. The fix is to select `translation_key.key` so the column maps straight onto `key`. I also want an assertion in the existing English lookup test that the single row's `key` equals "title". That pins down the name, not the numeric id. The rest of that test stays as it is: the "EN"/"el" language handling, the key count of 2, and the empty result for the inactive page.

For the menu service, a test should build its own rows under a fresh submenu code. `NewName("menu'")` puts an apostrophe in the name, so quoting gets exercised as well. The rows are:
- an active top-level header "Orders" with `tabs` set;
- an inactive top-level header with the same code, which must not appear;
- an active sub-menu whose `parent_id` is the header;
- a top-level tab with an `internal_link` of "/orders";
- two child tabs, inserted as "Late" with order 2 and then "Early" with order 1.

The insert order is deliberately the reverse of `menu_order`. That way the test only passes if `getTabSubMenus` sorts by order and not by id. `getHeaders` is shared with other data, so I filter its result by submenu code and by header id instead of expecting an exact list. The same goes for `getSubMenus`.

For `Autocomplete`, the rule I want pinned is this: the search offers the company's earlier requested products first, and falls back to its catalogue otherwise. The data covers each branch:
- The company has catalogue products "Widget blue", "widget red" and "Gadget".
- Another company (id + 1) has "Widget other". It must never leak in.
- A quote request holds an item "Gadget XL" with product id 77.
- An active category "Tools" exists.

Searching "WID" should return both widgets, in that order, whatever their case. Searching "gad" should return the single history entry with id 77, not the catalogue "Gadget". Searching "to" should return the category label "Tools". The results are anonymous objects, so the test reads `label` and `id` through reflection. I need to confirm those property names against the real projections before relying on them.

The receipt test calls `UpdateReceiptTargetEmail` with "o'neil@example.com". It then counts joined pending rows by customer code 'C1', that address and status '0', and expects exactly 1. Earlier runs leave their rows behind, so on a database that is not reset this count keeps growing. Adding a cleanup step would also work, but it means deleting from two tables and risks touching other tests' data. Building the address from `NewId()` is simpler and keeps the apostrophe, which is the point of that input. The same variable then feeds both the count and the equality check.

I still need to check whether anything else reads `key_id` from that translation query. If some caller does, it probably needs updating to use `key`.